The sun-drawing code in SkyRenderer uses two cryptic local names, `gr` and `so`, for the size of the outer glow and the radius of the sun disc. They make the three draw calls hard to read and easy to get wrong. Rename them to say what they mean, without changing how the sun looks by day or at night. This fits a wider readability cleanup across the game.

Once the sun's clip-space position is turned into screen pixels, the render method computes two floats from the area height. `gr` is 0.35 of the height at night and 0.9 by day, and it is used as a full width: the glow rectangle is centred by subtracting half of it and tinted with `_theme.SunColor * 0.55f`. `so` is 0.05 at night and 0.07 by day, and it is used as a radius: the white core spans twice it and the inner white layer spans 1.2 times it. That difference, a size in one case and a half-width in the other, is exactly what the short names hide. So I am naming them `glowSize` and `sunRadius`. That makes the `/ 2` on one and the `* 2` on the other read as intended rather than as a possible bug.

This is a pure rename. I am keeping the multipliers, the int casts, the draw order and the colours exactly as they are, so the pixel output stays identical. I am not pulling the factors out into theme fields, because that would go beyond a naming cleanup. The two names are local to this block, so nothing else in the class has to change. Other files are getting similar renames and named constants in the same pass, but none of them depends on these locals. A rendering comparison of day and night frames before and after would confirm there is no change, but there is no behaviour to pin down with a new unit test.